FitsConnection exposes its connection-string parsing helper KindOf as public. Tests and callers reach past the connection object to classify strings themselves. The wanted outcome is that the database kind is read only from a connection's Dscp, which keeps the public surface small.

KindOf reads the Provider value out of a connection string through CntValue, upper-cases it, and maps the SQLOLEDB, SQLNCLI and MSOLEDBSQL prefixes to MSSQL and the Jet and ACE OLEDB prefixes to Access. Because it is Public Shared, the Dscp theory test calls FitsConnection.KindOf directly. That test then checks the parser, not what a connection actually reports. I am making KindOf Private, since only the class itself needs it. Leaving it public with a comment that discourages its use would keep the loose surface.

The test now has to build a FitsConnection for each string and assert on Dscp. That means the constructor must not throw on a string it cannot reach. The Postgres case therefore points at a database and user that do not exist, with Timeout=3, so a failed attempt stays short. The Access case already names a missing directory. The test should pin down that Dscp still reports Postgres, MSSQL and Access for these inputs. I still need to search for other callers of KindOf and confirm none are outside the class.